Several methods in this file, and in a few dialog classes beside it, keep return values they never read. These include the results of ShowDialog and MessageBox.Show, and the DirectoryInfo returned when the log folder is created. The registry lookups also cast null to string before calling GetValue. These leftovers raise build and analyzer noise about unused values and redundant casts, and they make readers wonder whether some dialog result was meant to be checked. The code should state its intent plainly, with no change in what users see or in what is read from the registry.

Today a dialog is usually shown like this: the form or message box is opened modally and its DialogResult is stored in a local such as result, dr, dr1, Result1 or dResult. Nothing reads that local afterward. The code that follows reads the form's own properties instead, such as ts.ActivationKey, f.ActivationKey, p.bHasUnlockCode or uf.ActivateCode. The logging routine does the same with the log folder: it stores the DirectoryInfo from Directory.CreateDirectory in di and never touches it. The registry reads call GetValue((string)null) to fetch a key's default value.

None of this is a functional bug. It is dead assignment and a cast that does nothing. The cost is noise. Analyzers flag the unused values and the redundant cast. A reader also has to check each stored DialogResult to see whether some branch depends on it, and none does. The close-of-dialog state is carried on the form objects.

My fix is to keep each call as a plain statement and drop the declaration. I am not switching to discard assignments, and I am not adding pragma suppressions. The calls must stay because their side effects are the point: the dialog must still appear modally and block, the folder must still be created before File.AppendText, and the message box must still show. I also considered wiring the DialogResult into the logic, for example treating Cancel specially in the activation loop. That would change behaviour, so it belongs in a separate decision. For the registry reads I pass null directly. RegistryKey.GetValue has exactly one single-argument overload, and it takes a string, so a bare null resolves to the same call without ambiguity. The returned value and every downstream ToString, ToLower and Replace chain stay as they are.

Before removing each declaration I need to confirm that no later line in the same scope refers to it. The name result appears in more than one method here: after br.ShowDialog, near the message-box branch, after uf2.ShowDialog and after uf.ShowDialog. Each sits in its own scope, so dropping all of them is fine. The activation loop around ts.ShowDialog keeps its condition on bShowAgain, so the loop still behaves as before. The BuyForm call sits inside a try with a catch, and it stays there, so error handling for that dialog is unchanged.

The same pattern appears in the other dialog classes. They store MessageBox.Show results in result, res or dResult in validation handlers that set e.Cancel, and in the buy-now path when no network is available. I am cleaning those up together so the codebase is consistent and the warnings go away in one pass. In the validating handlers, e.Cancel = true and the following break or return must stay directly after the message box, so focus handling is untouched.

No automated test can observe the difference, so the main check is that the solution builds with these unused-value and redundant-cast diagnostics cleared and no new ones added. A useful pin is a smoke check of each touched flow. The log append should still create the folder when it is missing. Each modal dialog should still open and return control to the code that reads its properties. The registry default-value reads should return the same strings as before on a machine where those keys exist.